The new assumed assemblies dialog, which edits the .NET SDKs and shared assemblies a conversion assumes, calls helpers that the shared form utilities do not yet offer under the names it uses. It needs to open a help topic, auto-size list view columns, ask the name of a new entry, and show either a plain notice or a continue/cancel question. Until these exist, the dialog cannot be built.

This file is a set of thin partial-class adapters. Common, WindowSettings, MsgBox and frmItemName each expose friendly names that forward to existing members such as ShowHelp, RestoreSize, Exclamation, Confirm and ItemName. The new dialog code calls a help-section opener on Common, an auto-resize on ListViewColumnResizer, a message box that takes a flag for continue/cancel buttons, and a property holding the name typed into frmItemName. I follow the same forwarding pattern. The help call goes to ShowHelp, the resize to ResizeColumns, and the name property to ItemName. I add forwarders instead of renaming the underlying members because other callers probably depend on the current names. The "Try" in the help forwarder's name adds no behaviour of its own; it just calls ShowHelp.

The message box overload takes one boolean. When it is false, the overload shows an OK button with the Information icon. When it is true, it shows OK and Cancel with the Question icon. In both cases it returns true only when the result is DialogResult.OK. I still need to confirm that MsgBox already has a four-argument Show taking buttons and an icon, and that this three-argument overload does not make any existing call ambiguous. With OK-only buttons, dismissing the box probably still reports OK, so callers should not treat that case as a choice. A test should check that the true path returns false on Cancel, and that the false path always returns true. The other files also gain a Converter alias on ConversionEngine and SDK cache helpers, which the dialog uses alongside these forwarders.